When the firmware version string has a "Serial#:" marker but no '(' after it, serial parsing throws and the caller shows a critical failure. The parse should instead take the whole trimmed text after the marker as the short serial, so devices that report their serial without a parenthesised suffix still work.

Today the code takes the tail after "Serial#:" into sfinedserial2 and cuts it at sfinedserial2.IndexOf('('). When there is no '(', IndexOf returns -1, so Substring(0, -1) throws ArgumentOutOfRangeException. The caller's general catch then reports this as a critical failure, even though the serial text itself may be fine. For "FW 1.2 Serial#: 12345 (A)" the result is "12345", and that case must keep working.

I'll store the index first and cut only when it is 0 or more. Otherwise I keep the whole tail, and both paths are trimmed. A non-numeric result still becomes 0 through the TryParse step that follows. The same Substring(0, IndexOf('(')) pattern also sits in two other spots, the ExternalData parser and another page, so I'll fix those the same way. Tests should cover a serial with a suffix, a bare serial such as "FW 1.2 Serial#: 12345", and a non-numeric tail that yields 0.